The main menu's click handling for the Play, Exit and Rate buttons resets the button's sprite itself, although releasing the mouse already restores every button. This double reset is redundant and muddles who owns the pressed-state visuals. Button visuals should be restored in one place only: on release.

Right now, when a click hits Button_play, Button_exit or Button_rate, the handler calls RenderSpriteReset on that button and then loads level 1, quits, or opens the store URL. Separately, the Input.GetMouseButtonUp(0) block calls RenderSpriteReset on every button, wherever the pointer is, so a button pressed and then left does not stay grey. That makes the per-hit resets duplicates of what the release block already does. I'll take them out of the three hit branches and leave the actions themselves unchanged. I'll also reword the comment so it no longer says release "also" restores the buttons, since release becomes the only place that does.

One thing I still need to check is whether this hit handling runs on mouse-up in the same frame as the release block. If so, the reset comes from that block. If it runs on a different input event, a button could stay pressed until the mouse is released, which is what the release block covers. The loaded scene or the quitting app replaces the menu anyway. A test should check that after pressing and releasing over or away from any button, all three sprites show their normal state.